The hash computed for a course or run file changes with the user's language. When someone starts the application in German, positions such as 100.5 are turned into text as "100,5", so the same file gets a different hash than it had under English. On startup, files that were already imported then stop matching their database entries: routes and runs are lost or imported again. The hash should be the same for a given file in every language, so a language switch leaves the imported courses and runs intact.

The hashing code walks the course data (getNextCourseData) or the ride data (getNextRideData) of the run file. For each point it writes cor_x, cor_y, cor_z, alpha and beta into a writer with no separator, and each value goes through Convert.ToString with no format provider. That call takes the current thread culture. In German a fractional float becomes "100,5" instead of "100.5", so the text that gets hashed differs from the English text. The existing comment already says the hash depends on the exact text form and that the form comes from the current culture. That is the bug, not something to keep.

The fix is to pass CultureInfo.InvariantCulture to every one of the ten Convert.ToString calls, in both branches, and to add the System.Globalization import. I could instead switch the thread culture around the loop, but that is fragile and touches global state. I could also hash the raw bytes of the floats, but that changes the hash for every user, and the stored entries would no longer match. Hashes made under an English-like culture stay the same with the invariant culture. Hashes stored by someone who imported while in German will change once. That is probably unavoidable, and it is no worse than what already happens each time the language changes. Integer values look the same in every culture, which is why the old test data never showed the problem.

For tests, the shared helper should write fractional positions (i * 100.5f) so a decimal separator actually shows up. A shared importHills helper can replace the copied import setup. The German-startup test should import under "en", turn on the new-course and new-run checks, start Form_Main with the stored language set to Deutsch, and assert that exactly one pilot route and three runs are still there.